Two behaviours in the main menu's navigation are wrong or untested and need to hold. Pressing Back on the level map while a tab other than campaign is open should return to the campaign tab, not leave the map. Returning to the title should refresh the save slots, so a slot shows the gold it has now, for example after a tutorial skip paid out. The Android back key should step out of the shop, then out of the map, and open the exit panel only on the title. The current menu tests reach the map through a direct load call and skip the real path.

The existing test for the back key loads the map directly by calling LoadMenu on MenuControl's ApLoadLevel, with Achievement.Tutorial forced on. That skips the route a player actually takes, which is creating a profile, skipping the tutorial, picking Level1, and pressing Play into the shop. Because of that, the test never exercises Escape from the shop. It also never checks that Escape on the map leaves the exit panel closed, and it puts nothing on record about the slot list.

In the scene builder, the map gets a back control that knows the campaign tab, so that from another tab it goes back to campaign. Both the map and the shop panels get an AndroidBack. The ExitControl moves under the title, so the exit panel can only open there. CreateSlotPro moves to a title-owned camera, so leaving the title disables it and coming back lists the slots again.

I rewrite the tests to follow the real path. In the first test, I open SpecialTab, tap the map's BackButton, and assert that Campaign is active. That runs before any shop visit. At the end, after going back to mainMenu, I assert that the screen listing contains "text Slot1/Gold: 2200", which pins down that the slots were listed again with the gold from the skip. The test name grows to say so.

In the Android test, I boot and wait 2.1 seconds for the intro, then create a profile and skip the tutorial. I go into the shop and press Escape, which must land on ChooseLevel. After a 0.5-second wait, Escape must bring up mainMenu while ExitPanel stays null. Only the next Escape, after another wait, opens the exit panel, and ExitYes quits.

Each Escape is separated by "wait 0.5", probably because the menu transitions need that time to settle before the next key is handled.